In the wizard code that registers a grabbed output file in the image catalog, the local variable holding the catalog item's name is called the generic `value`. That hides its purpose. Readers need it to say plainly that it holds the item name. Behaviour must stay exactly the same.

The code gets the output file name from grabParameters and searches rootFolder for an item by ftFileName. If none is found, it derives a desired name from the path with EngineHelper.GetDesiredICNameFromPath, makes it unique through rootFolder.GetUniqueName, and adds a new item to imageCatalog. Otherwise it reuses icItem.Name. It then updates the image info's Path, validates it, and assigns the name back to icItem.Name. The string carrying the name through both branches is named `value`. Inside a wizard that might be mistaken for a property setter's value or for some unrelated data. That is the whole problem.

I'm renaming it to itemName at the declaration, both branch assignments, the GetUniqueName out argument, and the final assignment. The local is declared in this method, so nothing outside it changes. This is a pure rename, so control flow and calls stay identical. No new test is needed beyond existing coverage that new and existing items still end up named as before.